The codebase refers to the Cerealizable type under several different namespaces, including framework, messages, serializers, serializers.cereal and beans. Brokers and serializers should all agree on a single Cerealizable under com.telnenix.serialization, so that overrides and casts resolve to one type.

This broker in com.telnenix.serialization.brokers.pmd40 aliases Cerealizable to com.telnenix.serialization.framework.Cerealizable. It sits beside the usual Logger, BrokerConst, FrameworkBroker and FrameworkBeanSerializer aliases and the PMD40AddExchangesResponseSerializer import. Sibling brokers and serializers point the same alias at messages, serializers.cereal or serializers, and one override even names com.telnenix.beans.Cerealizable. When serializers override methods like getBeanSerializeSize or serializeBean, each parameter type has to match the base class's Cerealizable exactly. With this many namespaces they probably don't line up. The fix is to pick com.telnenix.serialization.Cerealizable as the one home.

Here the fix is a single line: I repoint the alias to com.telnenix.serialization.Cerealizable. Because the body uses the short name Cerealizable, it needs no edits. Keeping the alias and changing only its target touches the least code, compared with writing the fully qualified name everywhere. The other brokers, the beans.auth files and the serializer overrides need the same change. I still need to check that no leftover reference to the old namespaces remains. A full build is the test that matters: every override has to compile against the one type, and this broker should still hand its messages to its serializers.